On the case classification step, a category's actual severity, potential risk and likelihood are chosen one after another. Today a later choice can wipe out or fail to keep an earlier one, so the category's classification does not show all three picks, and its risk score does not match what was chosen. All three choices should be kept together, and the score should be the one they meet on the risk matrix, so cases are rated correctly.

In CaseClassificationViewModel, UpdateActualSeverity, UpdatePotentialRisk and UpdateLikelihood each change the category's classification. I suspect each one starts from stale or fresh state rather than the current CategoryClassification, so only the last write survives. The score location may also be worked out from the wrong fields. I still need to check how each update builds and saves the classification, and where RiskMatrixScoreLocation is set. The fix I want merges each change into the current classification. That way a later call leaves the other two IDs alone, and the score is recomputed from the potential-risk impact and likelihood whenever either changes. Reloading the whole snapshot from the server after every call would also hide the problem, but it would mask where the overwrite happens and cost round trips. Order matters: likelihood is set with the potential-risk impact passed in, so it must not reset that impact. Setting the actual severity must not touch the score either.

The test pins this down end to end. It signs in, sets up the risk matrix and reports a "Slips and trips" case. It picks "First aid" as actual severity, "Lost time injury" as potential risk, then "Likely". It then asserts that CategoryClassification holds all three IDs together, and that the score location names the "High" score in the case snapshot. That expected value probably follows from the matrix SetUpRiskMatrixAsync builds.